The settings screen talks to the network API service through types whose names say "Windows", even though the service controller abstraction is moving toward a platform-neutral shape in the core services namespace. This part of the settings view still refers to the Windows-specific controller status and exception types. It should use the renamed, platform-neutral service status and exception instead. The service start, stop and status handling and the error messages shown to users must stay as they are.

The settings view drives the "DorleRaApi" service through a controller. Stopping it when switching to standalone or client mode catches the Windows-specific service exception and falls back to refreshing the status. The generic action runner takes a function returning the Windows-specific status. ApplyNetworkServiceStatus maps that status to text. NetworkServiceErrorText pattern-matches the exception to read its Code, for example "service_admin_cancelled". The controller field in the other part of this partial class now becomes ApiServiceController. So this half has to use the matching ApiServiceStatus and ApiServiceException, or it won't compile. Those types live in GarviLio.Pro.Core.Services, so this file needs that using, as the sibling partial does.

This is a pure rename. I won't add shims or aliases for the old Windows names. Keeping them would let the two halves of the class drift apart. The behaviour must not change: the same catch-and-refresh fallback, the same status switch, and the same Code-to-text mapping. I still need to check that the renamed exception keeps its Code property and the same code strings, and that the status type keeps its Status member. Any other callers of the old names elsewhere probably need the same update. A test should pin down that a failed stop still triggers the refresh, and that "service_admin_cancelled" still maps to the localized message.